SceneUnityObjects and ProjectUnityObjects each carry their own identical copy of the code that owns Unity objects and destroys them on dispose. A fix to one can easily miss the other. I want one shared implementation, with both classes keeping their current public behaviour.

Today SceneUnityObjects keeps a private list of UnityEngine.Object. Own adds an object to the list and returns it. Dispose walks the list backwards, skips entries that are already destroyed (those compare equal to null), and destroys a component's whole GameObject rather than just the component. It then clears the list. ProjectUnityObjects has the same body line for line. Only the doc comments differ: one says the objects live for the scene, the other for the project.

I'll move that body into an abstract base class that implements IDisposable and make both classes derive from it. The two classes stay distinct types, so the scene and project containers can still register and resolve them separately. That is probably why I'm not merging them into one class. Own and Dispose keep their signatures, so callers should not need changes, though the registrations are probably worth a quick look. A test should check that Dispose destroys a component's GameObject, skips objects already destroyed, and leaves the list empty so that a second Dispose does nothing.